The test suite pins down prices, buy-count keys and the jobs, but nothing covers run rules that only show over several frames of a real run. Those rules are: a knock-back that must stop rather than keep pushing the player backward, a lane change into a terrain wall that must bounce back, and a single revive per run. I want these behaviours held by tests so that a regression in any of them gets caught.

The in-process rule tests call the game's classes directly through reflection, firing OnTriggerEnter and Update once. That works for prices and pickups, but a knock-back or a bounce only plays out over time, and a revive depends on the UI and the game-over flow. So I am driving these through the scripted host, as the existing JobTests do: start a run, send keys, waits and clicks, and read the dumps. For the first rule I move right twice, then sample the Player every 0.1 seconds for 30 samples. I check that a Stone sound fires and that the third position component never decreases from one sample to the next. Then two W presses should push into a wall, and the player should end with x and y of 5 and 4 after the bounce.

For the revive rule I repeat the same left-then-up sequence that leads to a failure. The first failure should offer the revive ("继续游戏"), and I click ReviveButton. I then fail again. After the second failure, the last dump, taken from the final "-- " marker, must show the name entry (label NameText:) and no RevivePrompt. GameOver should sound exactly once in the whole run, so the revived failure does not count as a game over.